The security grid's IP validation only needs to accept IPv4 host addresses. An IPv6 address such as the loopback "::1" should be rejected both on its own and when combined with a subnet mask, just like 127.0.0.1. The validation test should cover this.

The row's Validate(ip, mask, isMask) already behaves as the tests expect for IPv4. It accepts empty or "..." placeholders and ordinary unicast hosts, including 0.0.0.0. It rejects multicast, loopback and link-local addresses, out-of-range octets such as 192.168.1.300, and loopback combined with a valid mask like 255.0.0.0. IPv6 input has no test, though. If the check parses with a general address parser, "::1" probably parses as a valid address and then misses the IPv4-specific loopback and multicast range checks, which assume four octets. I need to look at how the parse is done and make sure anything that is not an IPv4 address is refused up front, rather than adding IPv6 cases to each range test.

The test should pin down two cases. First, "::1" with the placeholder mask is rejected. Second, "::1" with the mask 255.0.0.0 in mask mode is rejected, so the mask branch cannot let a non-IPv4 host through. The existing accepted and rejected IPv4 cases stay as they are, to show nothing regresses.